When a booking is saved, the charge rows the user has removed are deleted by id from a comma-separated list. If that list has a stray leading, trailing or doubled comma, blank ids are passed to the delete. Only real ids should reach it.

Right now `otherstr.Split(new char[] { ',' })` keeps every piece, including empty strings from a leading, trailing or doubled comma. Those pieces all go into `trd_airaskorder_pay.Delete(conn, tran, other, FormMain.user)`, inside the save transaction. The ids are probably appended with a separator, so a trailing comma is the likely case. I could trim the string where it is built, or filter inside `Delete`. Splitting with `StringSplitOptions.RemoveEmptyEntries` handles a stray comma in any position, and it stays local to this method.

The `otherstr.Length > 0` guard checks the string, not the array. A string made only of commas would now pass an empty array to `Delete`, so I still need to check how `Delete` handles that. Entries of only whitespace are not dropped. While I am here, I will remove the usings this file no longer needs, and the build will confirm nothing still depends on them. A test should check that "12,15," deletes exactly 12 and 15.